The `__Global` class is spread across several source files, and many of them declare the same globals again: `pre`, `sCommand`, `sBugs`, `sTicket`, `goBug`, the FB_ strings, and `JS_VERSION`. Treated as one partial class, these repeats conflict and the project will not build. Each global and constant should be declared in exactly one place. The cache-busting version string should keep its current value.

This part of `__Global` currently declares `JS_VERSION` ("20101026095705") with a comment about cache-busting css and js includes. It also declares page-context strings such as `pre`, `sCommand`, `sBugs` and `sTicket`, the `CBug goBug` field, and a long run of FB_ localisation strings. Another part already declares `JS_VERSION` with the same value for plugin static-file URLs. Once the other pieces become `partial class __Global`, every member declared in more than one piece is a duplicate-member error. So I keep one owner per member. This file keeps `pg` and the FB_ strings only it needs, such as `FB_ASSIGNED_TO`, `FB_PERMALINK` and `FB_SEND_CLOSE`, and I drop the rest here. For `JS_VERSION`, I delete this copy and extend the comment on the surviving one so it records both uses.

The risk is that I remove a declaration nobody else still holds, or that the remaining copy has a different type. For `goBug`, `pre` and each dropped FB_ name, I still need to confirm one surviving declaration of the same type across all parts. The edits in the other pieces also have to agree on who keeps what. For example, `FB_CLICK_FOR_FULL` leaves another part but stays here. The main test is that the whole project compiles with no duplicate or missing members. Pages should still render localised labels, and include URLs should still carry the same version string.